The methods in the in-game GUI that animate the log bar and log message (sliding them in and out and fading their alpha) are hard to read. They are full of meaningless names like num, num2 and index, chained assignments into locals that are never used, and double casts around plain float comparisons. A simple lerp-and-fade reads like a puzzle, and that makes the timing comments around it hard to check. Please make these methods readable without changing any on-screen behaviour: same positions, same alpha curves, same moment each step ends.

Four step methods drive the log UI: ShowingLog, ShowingMessage, the message-hiding step after it, and HidingLog. Each one reads logTimer.Seconds() and divides by logSpeed, and all but the message-hiding step lerp a Y position between a hidden and a showing value. It writes that Y into a copied struct (pixelInset for the bar, pixelOffset for the message text), writes the struct back, and does the same for the color's alpha. The bar's alpha rises only to half opacity. The hide-message step fades from 0.5 and, once its alpha goes negative, resets logTimer and sets logSpeed to 0.3f.

The logic is sound. The noise comes from how each step is written. Values pass through index, then get chain-assigned into index2, num2, rect, num3, vector2 and assigned, and most of these are never read again. num2 is even reused: first it holds the Y, then the alpha. That is exactly the kind of thing that makes a reader doubt which value lands where. I want each step to read as "compute Y, write Y, compute alpha, write alpha", with names like barY, barAlpha, textY and textAlpha.

The copy-modify-write-back pattern on pixelInset, pixelOffset and color has to stay. These are struct-valued properties, so setting .y or .a on them directly would either not compile or would change a temporary. I keep the local copy and drop only the extra aliases.

The casts need care, because "no behaviour change" is the whole point. The (double) casts on the `logTimer.Seconds() < logSpeed` comparisons can go. Widening two floats to double keeps their exact values, so the comparison result is the same. That assumes Seconds() returns a float, which it probably does, since it goes straight into Mathf.Lerp. In the same way, `textAlpha >= 0` on a float gives the same answer as casting it to double first. I deliberately do not touch the alpha formulas that do their arithmetic in double and cast back to float, in the hide-message step and in HidingLog. Rewriting those in float arithmetic could shift rounding right around zero. The hide-message step ends exactly when that value first goes negative, so a tiny difference could move the end by a frame. The existing comments about the 0.5 ceiling and the end point stay where they are.

The code also hints at a bigger refactor. All four steps repeat the same lerp-then-fade shape, so one helper could serve them all. I'm not doing that here. The steps write different struct types (a Rect inset versus a Vector2 offset), they use different alpha formulas, and only some of them have a time guard. A shared helper would need several parameters, and it would hide the small asymmetries that the comments take pains to explain. Local renaming gets the readability I want without changing the structure.

Nothing outside these methods should need to change, because the fields, the logIsUpdating handling and the method signatures all stay as they are. A test, or a careful manual check, should confirm a few things for a logSpeed of 0.1. The bar alpha should run from 0 to 0.5 while showing and from 0.5 to 0 while hiding. The message alpha should reach 1 at the end of showing. The bar's Y should reach its target at each end. The hide-message step should keep going while alpha is at or above zero, then reset the timer and set logSpeed to 0.3f on the first frame alpha drops below zero.